Joining one BoundsXYZ into another corrupts the result when the other box is empty or unset on some axis. Its sentinel min/max values get folded in and stretch the combined bounds. Joining an empty box, or an empty axis, should leave the target unchanged.

BoundsXYZ.Join currently calls Join on each axis with the other box's Max and then its Min, with no check. An empty or uninitialised axis probably holds an inverted range, Min above Max, such as positive and negative extremes. Feeding those values into X.Join, Y.Join or Z.Join pushes huge sentinel values into a valid range and ruins it. I'll guard each axis on its own: join only when other's Min <= Max. A single whole-box emptiness check wouldn't do, because the axes can be valid or empty independently. A degenerate single-point axis, where Min equals Max, still counts as valid and still joins.

I should look at how the axis type sets its defaults, to confirm an empty axis really is inverted. Tests should cover three cases. An empty other leaves the target unchanged. A partially empty other extends only its valid axes. A point box extends the target correctly.